When the ML4034 hardware refuses a 2x2 switch change, the control undoes the flip and keeps the picture unchanged. However, the shared switch status ends up showing the opposite of the device's real position. Other parts of the app that read `Switch2x2Status` then see a wrong state. After a refused change, the stored status should match the state from before the click, on every 2x2 switch.

In each switch handler's refusal branch, the code flips `_2x2Switch[n]` back and then writes `sharedvariables.ML4034_Status.Switch2x2Status[n]` as `_2x2Switch[n] ? 1 : 0`. The comment in the sibling control admits this is an inverted mapping. The rest of the handler probably maps the flag the other way, with true meaning 0. That still needs a look. If so, the restored flag is translated backwards, and the status becomes the value the device was asked to move to, not the one it kept. The fix is to use the same mapping, `? 0 : 1`, on the re-flipped flag. That gives back the pre-click status. I prefer this to saving and restoring the old integer. The one-line change keeps each branch shaped as it is and makes the flag-to-status rule the same everywhere.

The same pattern sits in all four indices here and in several other controls. Some of those use a single bool, with `== true` or parentheses. They all need the same change, and the misleading comment should be reworded. A test should simulate a refusal for each index and check that the status equals its value before the click, with the flag unchanged from before the click.